The MainProgramTests fixture builds its own temporary program-data folder and writes the installer state file next to the test host by hand. It serializes a SOAP hashtable inline, which drags in several imports that are otherwise unused. Other test classes probably need the same setup, so this plumbing gets copied around and can drift. The test class should get its data folder and install-state setup from shared test support, so it carries only its own concerns and cleans up the same file.

Right now the constructor of MainProgramTests does all the setup itself. It builds a temp folder name under "arkiis-main-" plus a GUID. It writes "ARKIISInstaller.InstallState" in Application.StartupPath as a SOAP-serialized Hashtable whose "_reserved_nestedSavedStates" entry holds the ProgramData path, and it creates the directory. Only after that does it open the error log writer and run EvalChecker.CheckEval. Dispose deletes that same install-state file and the folder. None of this is specific to the main-program tests, and it pulls in System.Collections, ObjectModel, the Soap formatter and ApplicationServices just to do it.

I want to move this into shared helpers: a NewDataFolder function that takes a short tag ("main" here), and an InstallStateFile path that other test classes can use too. NewDataFolder probably needs to do more than build the name. It has to create the directory and write the install state pointing ProgramData at it, because the constructor will no longer do either, and the log path and comparison folder depend on both existing. I still need to check that the helper writes the state before anything reads it. Field initializers run before the constructor body, so the order should hold. Then Dispose can delete InstallStateFile and the data folder as it does now.

There is an edge case to watch. The state file sits at one fixed path next to the test host, so classes that share it must not run in parallel, or one Dispose could delete it while another test is still using it. I should look at how the test collections are set up. The tests should still show that the program picks up ProgramData from the install state, and that cleanup leaves neither the file nor the folder behind.